The C2Bridge add-on works, but a few spots are harder to read than they should be. The field that holds the "C2Bridge (Collective2)" entry in the Tools menu, and its click handler, have a cryptic name that does not say what they are. The click handler's error path copies the exception message into a throwaway local before showing it. The XAML tab-content loader wraps the resource stream in a reader it never really uses. This is a cleanup pass for maintainability, and nothing a user sees should change.

The add-on keeps its Tools-menu entry in a field called mpC2bi. When the Control Center window appears, it creates that item, inserts it seven positions before the end of existingMenuItem.Items, and attaches mpC2bi_Click. In OnWindowDestroyed it detaches the handler, removes the item and sets the field to null. The name is unclear and makes no sense to anyone who did not write it. I want to rename the field to mpC2MenuItem and the handler to mpC2MenuItem_Click, so the name says the object is a menu item. The rename has to reach every use: the field declaration, the initializer, the Insert call, the += and -= subscriptions, the Contains and Remove calls, the null checks and the handler's own definition. The field is private, so it should need no edits elsewhere, but I will still search the project for the old names to be sure.

In the click handler's catch (SystemException ex), the code stores ex.Message in a local called msg, calls ATBridgeMultiTradeManager.showException(ex), then shows msg in a MessageBox titled "C2Bridge". The local adds nothing, so I will pass ex.Message straight to MessageBox.Show. The exception object does not change between the two calls, so the text shown stays the same. I am leaving the order alone: showException still runs first.

The content loader opens the manifest resource "AddOns.C2BridgeConnWndTabContent.xaml" inside a using block and returns null if the stream is null. It then builds a StreamReader and passes reader.BaseStream to XamlReader.Load, which is just the same stream. Passing the stream directly gives the same input and drops a reader that is never disposed. I am not changing the using block. It still disposes the stream after Load returns, which it did before.

The existing comment says Insert throws when the menu has fewer than seven items. That behaviour is unchanged here, because this work is naming and tidying only. There is nothing new to test. The useful checks are regression checks. The menu entry should still appear and open the window. Closing the Control Center should remove the entry without errors. The tab content should still load from the embedded XAML. An exception in the click path should still produce both the showException report and the message box.